Objects that PrefabPool.Spawn creates get a bare prefab name when the caller passes no instance name. Unity's Instantiate gives a copy the prefab name plus "(Clone)". Unnamed pooled spawns should be named the way Instantiate would name them, so that paths to them match what non-pooled code produces.

Right now Spawn falls back to the last path segment of prefabName, meaning the text after the final '/', when instanceName is null. Instantiate would call the same copy "Box(Clone)" where we call it "Box". So whether a prefab went through the pool changes its name, and every path lookup depends on that. I'll keep the fallback as the last segment and append "(Clone)". I'll also update the summary comment. An explicit instanceName still wins.

Callers that rely on the bare name have to pass it now. That covers the pooled branch that forwards instanceName, which should pass the bare segment itself when instanceName is null, and OnSetup in the panel code, which should pass the segment from PrefabName. Test paths and the pool test's name assertion have to move to the "(Clone)" names. A pool test should check that an object re-spawned from the pool comes back named "Box(Clone)". Other callers that look objects up by the old names probably need a look too.